When a cached log writer is looked up after the UTC date has changed, the category and device lookup paths decide whether a rollover happened by saving the old writer and comparing references afterwards. That works, but the same check is copied into both paths, each with its own early return, and the rollover routine never says what it did. I want the routine to report plainly whether it replaced the writer, with both paths relying on that report. Behaviour must stay the same: old writers are retired and replaced only on a real rollover, and are otherwise kept.

Today both lookup paths compare the current UTC date with the writer's `Initialized.Date`. On any mismatch they keep a copy of the writer, call `RolloverLogFile` by ref, and use `ReferenceEquals` to see whether the ref was swapped. If it was not, they set `value` to the current writer and return true early. Otherwise they go on to remove the old entry from `_categoryLoggerDictionary` or `_deviceLoggerDictionary` and install the new one. `RolloverLogFile` returns void and leaves quietly in three cases: the lazy writer has not been created yet, its `FilePath` does not match the expected name built from the base name and date, or the switch falls to its `default` arm.

The cause is that only the routine knows whether it made a new writer, and callers have to guess that from reference identity. I will make `RolloverLogFile` return a bool: false for the two early exits and for the `default` arm, true once a handled case finishes. Each caller can then put the call in its condition as `dateCompareResult != 0 && RolloverLogFile(ref ...)`. Short-circuiting means the routine still runs only on a date mismatch. I prefer this to keeping the identity check because it is duplicated, and it only works if no path ever reassigns the ref to the same object. An explicit result is clearer, and it cannot be fooled that way.

Two things need care. First, the early returns go away, so when no rollover happens the caller falls through to the code after the block. I need to confirm that this code gives back the existing writer and returns true, as the removed branch did. Second, in the `default` arm I must check that the ref has not already been reassigned before the switch. If it has, returning false would leave a new writer in place that is never put into the dictionary, and the old entry would never be removed. The category comment about 23:59 rolling over a minute later describes only the date compare, so it stays as it is.

Tests should pin down the following. A writer whose initialized date is a previous day, with a created value and a matching path, is replaced: the old dictionary entry is removed and the new writer is returned. For the category and device kinds, the matching change-notification event is still published where one was before. A writer whose lazy value was never created, or whose path does not match, comes back as the same instance with the dictionary untouched. A writer from today never reaches the rollover routine at all.